The database manager code refers to unit types, unit online/offline states and result codes by its own set of names (such as RET_SUCCESS or UT_CAMERA), and CommonLib's enums do not define them, so that code does not build against CommonLib. The shared enums should accept those names, and each should carry the same number the existing shared member uses for that meaning. Then results, unit types and statuses from the database layer compare equal to what the rest of the system already uses. In particular, callers check success by comparing the result to zero.

CommonLib already has the unit type, unit status and result enums the database code needs. There is the unit type enum with NONE, CAMERA, VIDEO, ALARM_IN, SCHEDULE, DVR and the root nodes. There is the unit status enum with CONNECT, NONE and TEMP = -1. There is the result enum with SUCCESS, FAIL = -1, ERROR = -2 and NONE = 1 (kept for VMS). The database code uses different names for the same ideas, so the build fails. The meanings line up, though: a local camera is a camera, and an online unit is stored as CONNECT.

I will add aliases to the existing enums instead of a separate set of enums or a translation layer. An alias keeps one underlying number per meaning, so a unit type or result from the database compares equal to the shared value without any conversion. Only where no shared member exists do I give a new number. That covers the root device and root storage nodes, the recording, backup and remote storage servers, and the NVR, which get 101 to 106. It also covers "no exist" and the two "already connected/closed" errors, which get -20 to -22. I still need to check that none of these numbers clash with members outside the lines I am editing.

The result codes need care. Every success name must map to SUCCESS, because callers test the result against 0. It must not map to NONE, which is 1. For the failure names I follow one rule: "could not connect" style names map to FAIL, and "the query threw" style names map to ERROR. That puts TP_ERROR and RESULT_ERROR under FAIL even though their names say error, so I will write the rule in a comment. US_OFFLINE maps to NONE and not to TEMP, because TEMP is -1 and has every bit set. One cost of aliases is that ToString on a shared value may return either name, and a switch cannot list an alias and its target as separate cases. Any code that logs or switches on these names probably needs a look.

The same approach goes into the disk, DB type and drive enums. The database layer also needs a few types that do not exist yet: an activation state for unapproved cameras and a log level for failed queries. Tests should check that each alias equals its target's number, that every success name equals 0, and that the new standalone numbers are distinct from each other and from existing members.